The main form's code has gathered clutter that gets in the way when reading it and floods the build with analyzer and compiler warnings. It has a counter that is incremented but never read. It has casts that do nothing, and intermediate locals and one-element arrays that only pass a value along. It calls ToString() on values that are already strings, has stray double semicolons, and writes float literals as casted integers. I want this tidied so the code says plainly what it does and the warnings go away. Nothing the form does at runtime should change.

The form does several small things in a roundabout way. The header checkbox handler casts a cell to DataGridViewCheckBoxCell and then applies "as DataGridViewCheckBoxCell" to the result, so the second conversion is dead weight. The report-grid loader declares `count`, increments it once per grid row and never reads it. The drag-drop handler puts the dragged container's parent into a `panelContainer` local only to copy it into `destinationControl`. The two child event handlers each wrap `sender` in a one-element string array and then read index 0.

There is more of the same. `Application.StartupPath` is already a string, yet it gets `.ToString()` in three places when the Pictures folder is built. Two statements end in `;;`. The column and row styles use `(float)(15)` where `15f` says the same thing.

The theme-colouring switches are the largest piece. Each case casts `con` or `control` to its concrete type (Panel, FlowLayoutPanel, ctrReportComponent, TableLayoutPanel, LabelX, Label, Button, PictureBox) purely to set BackColor or ForeColor. Those properties are declared on Control, so the casts only add a named local per branch, and some branches have odd indentation too. One option is to fold the cases into shared case labels, or to drop the switch for a type check. I'll keep the switch on `GetType().FullName` exactly as it is and only replace the cast-and-assign with a direct assignment on the Control. The dispatch then stays identical, which includes the fact that the match is on the exact type name, so subclasses still fall to default. Merging labels would be a legitimate next step, but I'd rather keep this pass obviously behaviour-neutral.

The edge cases are about making sure nothing shifts. In the checkbox loop the hard cast still throws if the cell is not a checkbox cell. That is what happened before too, because the hard cast ran first. In the theme handler I assign `GlobalVariables.Theme = (string)sender` and then pass `GlobalVariables.Theme` to `SeletedTheme`. That should be the same value unless the property setter transforms its input, which probably it does not, but I should check the setter. Otherwise I can pass the cast sender directly. Removing `count` is safe only if nothing else in that method reads it. I need to confirm this before deleting the declaration along with the increment, or the build will fail. BackColor and ForeColor assigned through a Control reference still go to the same property. One thing to confirm is whether ctrReportComponent or LabelX declares a `new` BackColor or ForeColor that would hide the base one. If either does, going through Control would bypass it. That needs a look at both types.

The same kind of cleanup belongs in the neighbouring files so the warning count actually drops across the project. That means an unused FileInfo, redundant `new Department()` and `new DataSet()` initialisers, Query<Measurement> used for INSERTs where Execute fits, the same StartupPath ToString, and the intermediate FlowLayoutPanel local in the other drag handler. None of those should change behaviour either.

For tests, this is UI-level code, so the main thing to pin down is that behaviour is unchanged. Toggling the header checkbox should still set every row's AddToReport cell and the matching `_FullMachineList` row. Switching themes should still recolour panels, labels, buttons and picture boxes as before. A machine picture should still be copied into the Pictures folder under the startup path, and that folder should be created if it is missing. A clean build with fewer warnings and the same results from these manual checks is the bar.